The phone book's tests leave gaps. Nothing checks that the Documents button opens the document manager for the highlighted contact, or that the phone book window stays open behind it. Nothing checks that printing a contact's card gives one page. The wrong-PIN test builds its PIN file by changing the shared setup record and saving it. It also still prints a debug line to the console. I want these behaviours covered, and the PIN test should set up its file plainly, without touching shared state. Documents filed against the wrong contact, or a card that runs onto two pages, would go unnoticed today.

The Documents test selects the second customer with custrecnum = 2 and credORcust = 0, calls resetlistall, and clicks DocBut. It then checks three things: docmanform's listNameLabel reads "For Smith", DocManType is 0, and the custForm is still visible. The document manager probably blocks the test thread while it is up. So the background answerer that already closes message boxes and sends from EmailForm also needs to hide a visible docmanform. I hide it rather than close it so that listNameLabel can still be read afterwards. For the card, the existing ANameMemo test already has a contact loaded, so I add one assertion there: Pages(f, 5) returns 1. That should catch a layout change that spills the card onto a second page.

In AWrongPinEndsTheProgramBeforeItsWindow, the current code sets pinSetup0.pinPhone0 and pinMaster0 and writes them through saveone with pinsetupln. It then has to reset pinPhone0 to "". A Console.WriteLine dumps the first 20 characters of the file, which suggests nobody was sure what actually reached the disk. I write company1/pinSetup1.fil directly instead: twelve spaces, then "1234", then 484 spaces. The phone PIN is the fourth of four four-character fields, so it sits after the first twelve characters. That makes the layout visible in the test itself and no global record is changed. The cost is that the test now depends on that layout. The comment states it, and if the record layout changes, this test will fail.

The remaining checks stay as they are. The spawned program should still show Form3, accept "9 9 Return", and end. No "Phone Book - My Business" window should ever appear.